Setting Metadata on the parameter dialog a second time currently fails: the parameter rows stack up on top of the old ones, or it throws because a parameter already exists as a key. Reassigning Metadata should rebuild the dialog cleanly, so a dialog can be reused or refreshed.

BuildParameterControls lays out one row per parameter, adding controls such as a DateTimePicker to panelParameters. It also records each control in the parameterControls dictionary, with the parameter object as the key. Nothing empties either collection beforehand. A second Metadata assignment therefore probably fails on parameterControls.Add with a duplicate key, because the same parameter objects come back, and the panel still holds the first set of controls. The existing comment even notes this. The simplest fix is to clear both panelParameters.Controls and parameterControls at the top of the build, so every call starts fresh. I would rather do that than guard against a repeat set or make the dictionary add tolerant, because a new metadata object may carry different parameters. A parameter listed twice in one list still throws, which is a separate case, so the comment should keep only that part.

The dialog test should set the same metadata twice, then check that exactly two DateTimePickers remain in panelParameters and that the values still flow through. One thing still needs a look: cleared controls are not disposed, which is probably acceptable for a dialog this small.